The lace-creation command and related code still refer to profile types by names the ETypeProfile enum no longer uses, so the project doesn't build. Every use should refer to the current profile names, and each profile, including naked coating and the user profile, should keep working as before.

Right now the command checks `data.TypeProfile` against `ETypeProfile.UserProfile` to decide whether to ask the user for a profile polyline. It also computes `bFalseInNAKED_COAT` by comparing against `ShoeLacesNakedCoating`. Neither name matches the enum as it stands. The naked-coating case maps to `FlatZero`, the profile that the profile-building switch turns into `SetFlatZero`. The user case maps to `User`. I could add obsolete aliases to the enum, but that would keep two names per value. It is cleaner to point every reference at the current members.

The same renaming reaches other places. The saved-settings default goes from `Basic` to `Round`. The UX thickness toggle now uses `Flat` and `Stitched`. The profile switch uses `User`. The position option defaults to `EPosition.Outside` instead of `Start`. Settings persist the profile as an integer, and the UX compares `SelectedIndex` against enum values. So the enum order probably needs a check against stored values and the combo's item order. A test should confirm two things. Choosing the user profile still triggers the polyline pick. `FlatZero` yields false for the SubD flag, and every other profile yields true.